The framework test suite builds its own throwaway HTTP server inside the Scheme GET/POST test, together with a helper that waits for a request to be answered. Other suites now need the same local server (including a path that simply answers "1"), so this setup should be shared by every test instead of sitting in one file. The server should also be shut down even when an assertion fails. While tidying, the fade-in check should prove the screen actually gets lighter, and the UI open/close test should stop depending on the tween's internal progress value.

The Scheme test currently finds a free port with a TcpListener probe and starts an HttpListener on 127.0.0.1. A ThreadPool loop echoes the method and body and never answers "/hang". A static Answered helper in the same class spins until the WWW is done and then runs two frames. The server is closed by the test's last line, so any earlier failed assertion leaves the listener running. Other suites are about to need a local endpoint too, and the base test class is the natural owner. I am moving both the server setup and the wait-for-answer helper into it. The base version of the server also answers "/on" with "1" and keeps the echo and the hang behaviour. Here the test only needs a `using var` on the returned listener, which closes it however the test ends. The manual Close and the System.Net and System.Threading usings can go.

I am not giving each suite its own copy, because three copies of the port probing would drift. A fixture class is possible, but it would be heavier than a protected static method that returns the listener. The moved Answered runs its frames through the same command path the other helpers use ("frames 2"), and that should be equivalent. The echo body has to stay exactly the method, a space and the body, because the existing assertions compare against it.

The fade-in check samples alpha at 15 frames of a 0.5 s fade and expects 0.5. A midpoint of 0.5 cannot tell a fade that runs from dark to light from one that runs the wrong way, since both pass through 0.5 there. I am sampling early instead, after 6 frames, and expecting 0.8. That only holds if alpha is falling from opaque. The total is still 31 frames before the check that fading has ended (6 plus 25 instead of 15 plus 16), so the end condition is unchanged.

In the UIBaseBehaviour test, the tweenFactor assertions (1 after opening, 0.5 mid-close) pin how the tween stores its progress, not what the behaviour does. The visible contract is already covered: IsDisp turns true, then false on Close, the object stays active while the tween plays back, and AnimationGroup goes from 0 to -1 on TweenFinish. So I am dropping the tween local and just setting the duration on the added component inline.

The tests themselves pin it down. The GET/POST callback assertions and the timeout message must still pass against the shared server. The fade test must see 0.8 early and no fading by frame 31. The UI test must keep its display and animation-group checks. The other suites probably start using the shared server for the "/on" answer, and that usage still needs a look when those files are touched.